Several backend test fixtures each carry their own copy of the same HTTP plumbing. Each one builds a web request, sets the cookie session, content type and timeout, writes a body, treats an error status as a normal reply, and reads the body back. In this fixture that covers both the SOAP calls to ScannerService.asmx and the JSON Web API calls. The copies have already drifted in timeouts and in how empty bodies are handled. I want every fixture to go through the test program's one shared request path, so request behaviour is defined in one place.

In this fixture, the SOAP helper wraps the method call in an Envelope/Body element and creates an HttpWebRequest. It POSTs with "text/xml; charset=utf-8" and a quoted SOAPAction of "http://localhost/ScannerWebService/" plus the method name, then hands the request to a static Read. Send does the same for JSON: it sets the method and the CookieContainer, uses "application/json", and also calls Read. Read sets a 120000 ms timeout and always writes the UTF-8 body. It catches a WebException that carries a response so that non-2xx statuses come back as data, and returns the status with the body text. The other fixtures hold near-identical copies, some with 180000 ms timeouts, a ReadWriteTimeout, AllowAutoRedirect off, or a zero ContentLength for body-less non-GET calls. Two of them already defer to m_program.Send, but only when there is no body.

My plan is to let m_program.Send take an optional byte body and a content type, plus a SOAPAction value for this fixture. Every fixture then becomes a one-line adapter that converts the answer to its own Tuple. I'd rather widen the program's helper than keep Read as a shared static here, because the other fixtures live in separate classes and already hold m_program. The SOAP call passes null for the session, since it never used cookies.

Things still to check in the shared helper: that it keeps the error-response-as-data behaviour, and which timeout it applies, since callers used both 120000 and 180000. I also need to know whether it follows redirects, because one fixture disabled that. It should send a zero length when the body is null on a non-GET call. Here, as before, a null body string would fail in GetBytes, so callers must keep passing one. The existing fixtures are the test. The SOAP asserts on OK and the status checks in the API tests should pass unchanged, which pins header, body and status pass-through.